In the test host, the helper that reads a private field of a component's attributes, such as a control rectangle, can return stale or empty values when the canvas has not laid the component out yet. Tests that click a control at a rectangle read this way can then miss it. Reading such a field should always give the geometry of a current layout.

Right now `Field<T>` takes any object and just reflects the named non-public instance field off it. Layout-dependent fields like `_modeRects` are probably filled only when the attributes lay themselves out. So a test that reads them before any layout, as the Beam View test does when it reads `_modeRects` before calling `Click`, can get default or outdated rectangles. `Click` already does a fresh layout, so the two helpers disagree. I want `Field` to call `Layout` on the owner before reading.

To reach the owner, I narrow the parameter from `object` to `GH_Attributes<GH_Component>` and call `Layout(attributes.Owner)`. Callers that pass `c.Attributes` will probably need that typed attributes object, so the call sites still need a look. A test should confirm that a rectangle read through `Field` is non-empty and that clicking its centre returns Handled.